The two routines that build derived quarterly tables from a quarters table use local names that hide what the values are. The row's value formatter is called `valFragmenter`. The number subtracted from the current cell is called `fromCol`, although it is read from the subtracted column and is not the starting value. The current cell's numeric value is called `ttt`. Anyone reading or changing this arithmetic has to work out the meaning again each time. I want each local named for what it holds, and every output to stay exactly as it is today.

Both routines loop over the rows of `quartersTable` and build a new row in `retTable`. For each row they fetch the `DPField` from "FieldProperties" and a `Formatter` from "ValFormatter". Any cell that is not a double-typed ACC field is copied through unchanged. Otherwise the first routine takes the cell minus the value in `subCol`. If either side converts to NaN, it writes an empty string. The second routine turns the current cell into a double. On NaN it writes `DBNull.Value`; otherwise it adds `remain`, which is `lastYearV - currColV`.

The formatter is not a fragmenter, so I rename `valFragmenter` to `valFormatter` in both routines, to match the "ValFormatter" column it comes from. In the subtraction, `fromVal` is read correctly, but `fromCol` reads like a second "from" operand. It is really the subtrahend taken from `subCol`, so `subVal` is the right name. `ttt` tells nothing. It is the current cell's value, and the comment above it already says so, so `currVal` fits. Sibling code gets the same treatment: a running extreme held in a variable called `max`, a busy flag called `m_Busy2`, and a pair of modifier-key flags whose names were crossed. Those are separate edits, though. In this file the work is only about naming.

I rename rather than pull out a shared helper, even though the two routines share the same guard on `fldProp`, `valFormatter` and `GetDataType()`. They differ on purpose in what they write for a non-numeric cell: an empty string in one, `DBNull.Value` in the other. The comments call this out. Merging them would risk blurring that difference and would make this a behaviour change, which I don't want here.

The main risk is a use I miss or a name that collides. `valFormatter` is used in the null check and in the `GetDataType()` comparison, and in both routines both uses must change together. `subVal` must not be confused with `subCol`; one is the column name, the other the converted double. `currVal` appears in the NaN check and in the final `currVal + remain`. I should confirm it doesn't shadow `currColV` or any other local in that method. The code should compile with no name left stale.

Since nothing should behave differently, a test should pin down current outputs rather than anything new. For the subtraction routine, three cases: a numeric minus a numeric gives the difference, and a NaN on either side gives an empty string. For the other routine, a non-numeric current cell gives `DBNull.Value`, and a numeric one gives the value plus `lastYearV - currColV`. In both routines, rows without a `DPField`, without a formatter, without the ACC flag, or with a non-double formatter type should be copied through unchanged.